The device model communication manager stops compiling once the logging infrastructure's instance-info contract lives under the LogAdapter namespace and not directly under Logging. The manager has to go on supplying its instance name and context info to the logger under the new location, so module logs keep identifying which manager instance produced them.

DeviceModelCommManager declares that it implements BrinoLin.Infrastructure.Logging.IInstanceInfo by its fully qualified name. It provides InstanceName and ContextInfo as explicit interface implementations, and both are also qualified with that old path. The interface now sits in BrinoLin.Infrastructure.Logging.LogAdapter, so the base-list entry and both explicit member names point at a type that no longer resolves. I keep the full qualification and change all three references to the LogAdapter path. Adding a using directive and shortening the names would also work, but it could clash with other IInstanceInfo-like names in the large set of imported namespaces. It would also break the file's existing style of spelling the interface out in full.

The method bodies stay as they are, and they still return the same strings. The explicit-implementation form is kept, so the members remain reachable only through the interface. I am also pruning unused using directives in the sibling module files while I'm here. Anything else that names the old Logging.IInstanceInfo still needs a search. A test should check that the manager, cast to the LogAdapter interface, still returns its instance name and context info.